The Publish Project dialog has no working way to publish. The "Build and Publish Package" button is created disabled and never appears, so users can only save or build. They need to build a package and publish it from the same dialog.

Today the dialog constructor creates _publishButton with Enabled = false. It also leaves the button out of the button row, which holds only _saveButton, a spacer, and _buildButton. A comment admits it has no effect unless added to the layout. So the publish action that is presumably wired elsewhere cannot be reached. The fix is to drop the Enabled = false and place _publishButton after _buildButton in the row's Items. I keep the spacer where it is so Save stays on the left and the two build actions group on the right. I could enable the button only after a build succeeds, but nothing here tracks that. The click handler probably needs to check for a built archive itself.

The publish handler and the storage check, "Project must be saved before publishing", probably need a look to confirm they behave when a user clicks Publish. The internet check also changes elsewhere to read local network interfaces, so publishing no longer waits on a remote request. A test should open the dialog, build, click "Build and Publish Package", and assert that the archive lands in the publish folder. Another test should check that a project whose file is gone never shows the dialog.